On the device icon control, clicking the music/photo backup sync button does nothing, and clicking the icon itself gets no response either. Both clicks should reach their handlers so these interactions work as intended instead of being silently ignored.

During template setup the control looks up ui_btnMusicPhotoBackupSync and, when it exists, collapses it. No click handler is attached, so even once the button becomes visible, pressing it has no effect. Further down, the same setup turns off the wait and progress indicators and attaches DeviceIconCtrl_KeyUp to the control's KeyUp, but nothing is attached to its own Click. Keyboard input is handled and a mouse click on the icon is not. The fix is to attach ui_btnMusicPhotoBackupSync_Click inside the existing null check, and to attach DeviceIconCtrl_Click to this.Click next to the KeyUp wiring.

Attaching inside the null check keeps templates that lack the button working. The button still starts collapsed, so its handler only matters once something makes it visible. Both handler methods presumably already exist and still need a look to confirm they behave correctly. If this setup can run more than once, for example when the template is reapplied, both handlers would be attached again. That still needs a look, and it may call for the detach-then-attach pattern used elsewhere in the project. A test should check that a visible sync button's click reaches its handler, that a click on the control reaches DeviceIconCtrl_Click, and that each fires exactly once per click.